When completing an analysis, the confirmation dialog offers OK and Cancel, but pressing Cancel does nothing different: the analysis is still marked as OK and completed. Also, if completing the analysis throws, the error is silently swallowed and the flow carries on. Cancel should abort the completion, and a failure should be shown to the user and stop the process.

Right now, when the company-specific analysis text is non-empty, the code queues an Info dialog with OKCancel buttons and blocks on it, but passes no button callbacks and ignores the outcome. Execution always falls through to setting AnalysisResult to "05" and running CompleteAnalysis through the workflow controller, so Cancel is meaningless. Right after that, the bare `catch {}` hides any exception from CompleteAnalysis, and the code then proceeds into the control-analysis checks as if the analysis had completed.

QueueDialog apparently accepts an array of Func<Task> callbacks matched to the buttons, so I'll pass two: a no-op for OK and one that sets a local isCancelled flag for Cancel, then return early when the flag is set. This matches the existing pattern where the method returns without completing and the screen stays open. I'm assuming the array order matches OK then Cancel; that needs a check against the dialog service. For the catch, I'll show an Error dialog with ex.Message and return, so the control-analysis branch isn't reached after a failure. Tests should confirm that Cancel leaves AnalysisResult untouched and skips CompleteAnalysis, OK proceeds as before, and a throwing completion surfaces an error dialog and stops.